The control service cannot store SteamVR multiverse data (lighthouse universes, chaperone universes, base stations) or remove a base station from its universe. The data should round-trip through the service's storage, and deleting a station should optionally drop it from the known-station list.

Startup registers each module service as a singleton in the DI container, for example QRScannerService, AccessService and VideoSurfaceService. Two new pieces are needed: MultiverseService, which persists multiverse data through Create, Item and Remove, and SteamVrHelper, which exposes RemoveBaseStationInternal. Neither can be resolved unless it is registered. Both hold no per-request state and probably rely on other singletons such as the database layer, so I register them as singletons next to the existing modules. I also add the Multiverse and Helpers namespace imports. I still need to check the constructors of both classes to confirm that everything they depend on is already registered.

The test should check a full round trip. Universe ids near ulong.MaxValue must survive storage, along with the tilt pitch, the standing yaw and the pose arrays. Removing a station by serial string must take it out of its universe's BaseStations list but leave it in BaseStationCollection. Passing the extra flag must also drop it from that collection, and removing a station that is already gone must return false.